The home screen ignores the server's first-recharge state. Function 410 arrives with the other function states. The noob week and Facebook buttons follow theirs, but the first-recharge button does not. It should show while the offer is open (state 1) and hide once it is taken (state 3).

Returning to the login from the profile also leaves the session half-done. The client switches account and lands on the server list, but it should then sign in again and reach the home screen with the profile button working. The login tests should cover both.

Today the home-screen test pushes function states 404, 407 and 402. It checks that the noob week button shows and the Facebook button hides, and that a recharge is refused while 404 is closed. Nothing covers the first-recharge button. From what the code does, function statuses are stored when `GC_GET_FUNCTION_STATUS` arrives, but no first-recharge state goes on to the button. The button probably keeps whatever state it started in, whatever the server says.

The fix belongs in the model, not the UI. When the function-status reply arrives, the model should look up `FIRST_RECHARGE_REWARDS` and broadcast its state on the first-charge state event, which the button already listens to. The big map's home setup replays the stored statuses when the screen is built, so it has to trigger the same broadcast there too. Otherwise a status that arrived before the home screen existed would never reach it. If the player has no entry for 410, I send nothing rather than guess a default.

In the test I extend the existing loop instead of writing a new one. The loop already runs twice, with 404 at state 0 and then 1. Setting 410 to `1 + 2 * state` gives state 1 in the first pass and state 3 in the second. The assertion is then simply that `ButtonFirstRecharge` is active exactly when the loop's state is 0. This pins both ends, open and taken, without a second home-screen session. State 2 also counts as open, but I leave it out to keep the loop small.

The return-to-login test currently asserts a dead end: `LoginVo.Userid` is null and `IsSdkLoginSuccess` is false. That matches the reset, but the player is left at the server list with nothing happening. The native side answers the account switch with a logout. After the reset, the start should call the SDK login again and carry the player back into the game.

So the test keeps the checks for the switch call, the server-list scene, the dropped main UI panel and the closed profile window. It drops the two dead-end assertions. It holds on to the old `LoginVo` and asserts the new one is a different object, not that a field was nulled, because the session is probably rebuilt rather than cleared in place. The next SDK call after the switch must be `OnLogin`.

Then it ticks until the scene is a `BigMapInstance` with a main UI panel again. It clicks `RoleInfoButton` on the new big map and expects the player information panel to open. That last step matters: a stale handler from the first session, or a panel that was not re-registered, would show up as a click that opens nothing. I fetch the scene fresh after the tick, because the old `bigMap` reference points at the torn-down instance.